Importing a shapefile in the 3D map screen only works when the files are named like "name.shp" and "name.dbf": one dot, lower-case extensions. A pair such as "talhao.v2.SHP" with "talhao.v2.DBF" is silently rejected. The import option never becomes available, and loading the bordadura does nothing. Any .shp/.dbf pair with the same base name should be accepted, whatever dots the base name has and whatever case the extension uses. Also, picking a new file should not leave the stream of the previously picked file open.

In the three places that check the pair, the code works on fileShpName and fileDbfName. These are probably the file names split on dots. The code requires at least two parts, compares only element 0 of each as the base name, and requires element 1 to be exactly "shp" or "dbf". A name with an extra dot, such as "talhao.v2.shp", splits into three parts. Its element 1 is "v2", so the extension test fails. An upper-case "SHP" fails the exact string comparison too. Both cases drop out through an early return, with no message, so to the user the file simply seems to be ignored.

The fix is to treat only the last part as the extension and everything before it as the base name. I rejoin all but the last element with '.' and compare those for the base name. I check the last element against "shp" and "dbf" with StringComparison.OrdinalIgnoreCase. This keeps the existing split-based shape and the Length < 2 guard. Switching to Path.GetExtension would mean reworking how these arrays are built in several places. The base-name comparison stays case-sensitive, as it is today. Only the extension becomes case-insensitive. The same check appears in three methods, and all three must change in the same way, or the flag set by one would disagree with the loads done by the others.

Separately, the selection handlers replace shpFile and dbfFile with a new Tuple holding the chosen stream. The loop breaks after the first item, so one stream that gets dropped is the one from a previous selection. These tuples probably persist between selections, and the old stream is never closed. Disposing the old Item2 with a null-conditional call before the assignment closes it and is a no-op on the first pick.

The existing test loads mismatched pairs such as "borda.shp" with "linhas.dbf" and expects no command. That must still hold. I extend it so a copy of the bordadura files named "talhao.v2.SHP" and "talhao.v2.DBF" sets CarregarShapeImportadoBoolean. Running ComandoCarregarBordaduraImportada must then produce exactly one "ImportarBordadura" controller command. This pins down both the multi-dot base name and the upper-case extension.